When every point of an XY trace arrives through Append rather than being set all at once, the plot does not draw that trace the way it draws the same points set in one go. Appended-only traces should render identically, starting from their first point.

The start index for drawing newly added points is computed from XYData.CountAdditionalPoints. When that count is positive and endPeakCounter minus the count is at least zero, first becomes endPeakCounter - countAdditionalPoints - 1 and the counter is reset. The idea is to step back one point so the new segment joins the old data. When every point was appended, that difference is exactly zero. The guard uses >= 0, so this case passes, and first comes out as -1, an index before the start of the data. The trace then probably either fails to draw or draws wrongly.

I could tighten the guard to > 0, but that would skip resetting CountAdditionalPoints in this case and leave first at whatever default it has. Instead I clamp the result with Math.Max(..., 0). The reset still happens, and drawing starts at the first point. The test builds three points and adds them once with Append and once with PointsArray. It adds the trace, calls DataUpdateComplete, and asserts that both versions draw the same pixels.